The DaoXiaoHS workers fill ModXiaoHSLiuZiByKosItem from their reply, setting site ID, group value, id, nickname and wxini. The class has no members for these, so that code does not compile. The item needs to carry those values so the worker's results can be stored and read.

Today ModXiaoHSLiuZiByKosItem exposes only its own fields, such as card_id and bisid. The DaoXiaoHS.3 worker probably assigns siteid, a group value taken from "value2", and id, nickname and wxini onto this item, and none of them exist on the class. I am adding plain string auto-properties with the names the worker expects: siteid, wx_master for the "value2" group, id, nickname and wxini. Strings fit because the worker copies JSON values as text, and the sibling model classes take the same approach. The sibling ModXiaoHSLiuZiItem calls its group property php, not wx_master. So I need to check that the name here matches what the worker actually writes for the ByKos variant and not just copy the sibling.

The existing card_id, bisid and the rest stay as they are. Each new property gets a short summary naming the source key or value and the worker, so the mapping can be traced. A test should run the DaoXiaoHS.3 path against a sample reply and confirm each property on this item receives the matching JSON value.